Every workflow test class declares its own dark and white reference levels and converts reflectance to raw counts its own way; some round and some truncate. I want one shared definition of the levels and the conversion, so the tests agree and a level changes in one place.

UsgsTests, UnmixingTests, ModelFamilyTests, PythonSegmentationTests, OnnxSegmentationTests and BreezeApiPredictionTests each declare private constants 100 and 1100 and inline the mapping Dark + reflectance * (White - Dark). ModelFamilyTests and the Usgs and Unmixing lambdas round with Math.Round. The local functions in the Python and Onnx tests cast straight to short, which truncates. So a reflectance whose product lands just below an integer gives a different count in different tests. WorkflowFrames already holds the shared frame building and Load, so the levels and a Value(reflectance) helper belong there, as public constants and a static method.

I standardise on rounding. For 0.1, 0.8 and 0.9 against a span of 1000, truncation gives the same counts as rounding, since floating point lands exactly on the integers. Rounding is the sturdier choice. The segmentation tests' expectations probably still hold, but they need a rerun. BreezeApiPredictionTests keeps its own Sample of 600 and its comment assuming 100 and 1100, so that comment must stay in step with the shared levels. Each class drops its private constants and calls the WorkflowFrames members.